The steering and tilt scripts use opaque local names such as `_2` and `acc1`, and the roll lerp has a stray unary plus in `10 *+Time.deltaTime`. These make the code hard to read and review. I want clear, descriptive names and a clean expression, with no change to how the car steers or clamps.

In `Torque`, `SetMiniMaxX` stores the array from `CommonNonMono.Get().GetMiniMaxX()` in a local called `_2`. It then sets `minX` to the first element plus 0.1 and `maxX` to the second minus 0.1. In the tap-to-start branch, the angle from `Mathf.Atan2(acc.x, 0.5f)` in degrees goes into `acc1`. `_rollAngle` is then lerped toward it with `10 *+Time.deltaTime`, clamped to ±30 and rounded to whole degrees. The unary plus does nothing, but it reads like a typo, and neither name says what the value is. I'll rename them to `minMax` and `targetAngle` and drop the plus. The arithmetic, the clamp bounds and the rounding stay exactly as they are.

The sibling steering scripts use the same `_2` pattern. I'm renaming those in step so `minMax` reads the same everywhere, and I'm not pulling the shared ±0.1 inset into a helper, because that would change structure. This is a pure rename, so behaviour must not move. A test should pin down that `minX`/`maxX` still equal the lane bounds inset by 0.1. It should also check that for a given acceleration and delta time, `_rollAngle` follows the same lerp, ±30 clamp and rounding as now.